The static race-state field on the horse spawner classes is called `flag`. The name says nothing about what it tracks, so code like `SpawnHorses.flag && start` in the controls, ranking, audio, slow-motion, pause and test code has to be read in context to understand it. The field means "the race has begun". Its name should say that everywhere it is read or reset. Behaviour must not change. The rename should cover `SpawnHorses`, `SpawnHorsesSS` and `SpawnHorsesForest` and all their callers, including the restart test.

In HorseControl, `SpawnHorses.flag` gates everything. Update starts the `boost` and `EmoFun` coroutines once, when it is set, and uses `ctrl` so they do not start again. Steering input is read only when it is set together with `start`, no slow motion, and not `dead`. `GallopFun`, `JumpFun` and `WhipFun` repeat that same condition. Other code sets the field true when the race begins (HorseControlNetwork does this) and resets it to false on restart or on going home. So it means "race has started", and the name should say so. I'm choosing `raceStarted`.

A comment alone would be easier but would leave every call site just as cryptic. A property wrapper would add a second name for the same thing. A plain rename of the static field keeps the semantics and has no runtime cost. Because the field is static and public, every reader and writer has to change in the same step or the project won't compile. That covers HorseControl, HorseControlNetwork, RainAudio, RankInfo, SlowMo, HorseRank, HorseRankCopy, AutoMove1, the pause menus for the normal, SS and Forest variants, and the test. `SpawnHorsesSS.flag` and `SpawnHorsesForest.flag` get the same rename so the sibling classes stay consistent. Comments that mention the old name, like the one in HorseRank, should be updated too. Serialized scene data probably doesn't matter here, since the field is static and won't be serialized. Reflection or string lookups should still get a quick search.

The existing test that calls PauseMenu.Restart and then asserts that the race field is false and `RankInfo.timer` is 0 is the right anchor. It should assert on `raceStarted` so that the reset-on-restart behaviour stays pinned.